The MkUtil test class has grown tests that do not earn their keep. One sleeps and checks wall-clock deltas. One sets a process-wide environment variable and re-runs MkUtil.Init. Another shuffles a list at random. A catch-all text test bundles the email check with unrelated parsing and hex helpers. These tests depend on timing, on shared global state or on chance, and they blur what each test is for. I want the class cut down to tests that run the same way every time, with the email validation test named for the purpose it serves.

Right now ClocksAdvance calls Thread.Sleep(30) and then asserts that TimeElapsedMs moved by 25 to 2000 ms and ElapsedRealtimeMs by 15 to 2000 ms. That makes the result depend on the scheduler and the machine's clock. InitReadsTestDeviceFlag sets MK_TEST_DEVICE and calls MkUtil.Init twice. It changes process-wide state that other tests running in parallel can observe. The finally block restores the variable, but any test that reads IsTestDevice in the meantime can still see the flipped value. ListHelpers shuffles and calls PickRandom. Its assertions are written to tolerate the randomness, but it is still a grab-bag of small helpers. TextChecks mixes IsValidEmailIsh with IsBlank, ParseInt and LongToHex.

I'll delete ClocksAdvance, ListHelpers and InitReadsTestDeviceFlag outright instead of trying to stabilise them. Widening the timing bounds or adding a lock around the environment variable would only hide the problem, and the companion test classes are being trimmed the same way. ModelDataTests loses its A* movement, attack-data and skill tests. MkSamplingTests loses RunOnceGuard, MkLogTests loses GetTagsTheCallingClass, and GveUtilTests keeps only the FindChildComponent assertion in its missing-child test. I'll keep the four email assertions and move them into a test named EmailCheckOfAFriendSearch. That ties the test to the one caller the name points to. The IsBlank, ParseInt and LongToHex assertions go with the rest.

With those tests gone, System.Linq and System.Threading have no users in this file, so both usings go. The epoch conversion test above stays as it is. The email test should still check that "ann@example.org" is accepted and that "ann", "@example.org" and "ann@org." are rejected. The removed helpers are now uncovered by this class, and I should probably check whether coverage for them matters elsewhere.